The processor base classes name their lifecycle hooks and helpers inconsistently. Each subclass overrides something different for the same moment: ExecuteOperation, ExecuteQuery, ApplyCancelTracker, HandleCancellation, FinishProcessing, BuildResult, Cleanup. Row writers also reach into Output.Cursor.Insert(RowBuffer) directly. The accumulator and mapper APIs use vague names such as Add, Reset and FieldIndex. This makes the processors hard to read and easy to override wrongly. The grouping processor needs to follow the reworked base and accumulator vocabulary. Its grouping, geometry accumulation and row output must stay exactly as they are.

Today the grouping processor does several things in its own way. Its constructor adds the query fields plus the select field, then calls AddChildAndDescribeTable(table). It overrides ApplyCancelTracker to store the tracker and tick the standard log. Its nested writers override HandleCancellation. In the row loop it resets the mapper, assigns row values and resets the value sources in a finally block. It feeds each row to valueSources.Add and counts rows in _rowCount. When a group is flushed, it walks the accumulators. It skips NullAccumulator instances and any accumulator whose FieldIndex is -1. It adds the projected geometry to a GeometryAccumulator, writes the value with SetValue, and then calls Output.Cursor.Insert(RowBuffer).

The problem is the naming, not the logic. The base classes are being reworked around one lifecycle: BeforeProcess, Initialize, CreateItem and AfterProcess, with a Target property for the output table. The same pass is renaming the accumulator and buffer members. Every override in this file has to move to the new names, or it stops compiling against the base. The sibling processors make the same moves: ExecuteQuery and ExecuteOperation become BeforeProcess, BuildResult becomes CreateItem, Cleanup becomes AfterProcess, and FinishProcessing becomes Initialize.

I could keep the old names as obsolete forwarding members to shrink the change. That would leave two vocabularies side by side, which is the thing the rework is meant to end, so I rename directly. For row output I call the base InsertRow() rather than keep reaching through Output.Cursor with the buffer. This keeps cursor handling inside the base. I still need to confirm that InsertRow inserts the same buffer that SetValue and SetShape write into. I also need to confirm that assigning Target does everything AddChildAndDescribeTable did, including registering the table and describing its fields. If it only stores a reference, the output schema probably breaks.

The edge cases are the branches I must not disturb. When _rowCount is 1, the code writes the shape through the buffer's PutGeometry, formerly AssignShape, and only if the buffer is not null. Otherwise it goes through SetShape. NullAccumulator and index -1 must still be skipped, now checked through TargetIndex. The finally block must keep its order: zero the count, clear the mapper through the null-conditional call, assign row values, reset the value sources. HandleCancellation becoming Initialize looks odd as a name, and so does FinishProcessing becoming Initialize in a sibling. I should check how the base sequences Initialize, so that the try body in that override still runs at the point it used to. BeforeProcess must still store the tracker before TickStd.

A test should run grouping over a small table with several groups and check the row count and field values of each output row. It should include a single-row group, so the PutGeometry branch runs, and a multi-row group, so SetShape and geometry accumulation run. It should include an accumulator with no target field, which must be skipped. It should also check that cancellation through the stored tracker still stops the run cleanly.